Some local variable names in the action handlers are hard to read. In the damage action, the status effect definition is called `se`. In `AwardEquipment`, the parse result is a generic `result`. In `AwardDie`, the lambda parameter is `a` and it sits inside redundant parentheses. Rename these to descriptive names so the intent is clear when the handlers are read or extended. Behaviour must stay exactly the same.

This is a readability pass and changes no behaviour. In the damage handler, the lookup `DefinitionManager.GetDefinition<StatusEffectDefinition>(args[0])` goes into `se`. That name hides what the value is, so I'll call it `definition` and update the null check, the Metadata check and the cast on `SkipDamageTargetCheck` together. In `AwardEquipment`, `result` holds whether the last argument parsed as a boolean. It really means "the caller supplied a force-owned flag", and that is what decides whether `awardCount` is decremented. `hasForceOwnedFlag` says so directly. In `AwardDie`, each element of args is a die id passed to `new Die(...)`, so `dieId` fits better than `a`. The extra parentheses around the lambda passed to `ForEach` do nothing, and I'll drop them.

Renaming is the whole fix. Restructuring the loops or the parsing would go past the request and add risk. These are locals and a lambda parameter, so nothing outside the method bodies refers to them and no callers need touching. The one thing to check is that no new name shadows another identifier in the same method. `definition` especially needs a look against the rest of the damage handler. Existing tests, if any, should pass unchanged. Useful ones would confirm that `AwardEquipment` still excludes a trailing boolean from the count, and that `AwardDie` still raises one `PlayerAwardedDie` event per id.